A filename with an impossible date, such as Acme_2023-02-31.pdf, breaks filename splitting. After the wrong-format warning it should give no year and keep every other part in its usual place, so the name can still be handled.

When the date part of a name is found, the code builds NewPatterns from it. If some names have dates in the wrong format, it shows "Some of the filenames contain dates in the wrong format". A date that matches the shape but can't exist, like the 31st of February, probably yields no pattern at all, so NewPatterns stays empty. The branch with no date always adds an empty string, and later code probably expects at least one entry, so it fails or shifts the parts. The smallest fix matches that branch: if NewPatterns is still empty after the date handling, add "". This gives an empty year rather than a guessed one. Rejecting the whole name would be too harsh, since the warning already tells the user.

A test should split "Acme_2023-02-31.pdf", expect exactly one message box, and get "", "Acme", "2023-02-31", then four empty parts. While I'm here, the summary on GetSubfolderIndex is misleading. Its values are two above the index in the array that splitFilename returns, and callers subtract 2, so the comment should say that.